When a GUI panel is hidden, it vanishes instantly, so its hide animation is never seen. The panel should stay visible until its hide animation has finished playing and only then deactivate. Showing it again during that window should keep it shown.

Right now HidePanel in GUIPanelAniCtrl calls animator.Play with the hide hash and then immediately sets the GameObject inactive. The hide animation therefore gets cut off on the same frame it starts. Coroutines would also work, but they stop when the object goes inactive. A delayed Invoke of a separate Deactivate method is simpler. I can read the delay from the length of the clip in aniCtrl.animationClips whose name matches HideAnimName, falling back to zero if no clip matches. The edge case is ShowPanel being called while a hide is still pending. It has to CancelInvoke the pending Deactivate, or the panel would disappear right after being shown.

The existing test asserts the panel is inactive straight after HidePanel, and that assertion is now wrong. The test needs an aniCtrl with a "hide" clip of 0.5 seconds. It should check that the hide animation is playing, that the panel is still active after 20 frames, and that it is inactive after 20 more.